When a host leaves a game through the settings menu's Main Menu, the teardown (saving, stopping the host, leaving the Steam lobby, unloading the game) appears to succeed but logs an exception on the way out. Leaving a hosted game should finish with no exception logged.

The hosting test now drives the flow end to end. It creates the lobby, checks the lobby name and that the Game scene is active, then calls MenuSteps.LeaveGame and checks only the final state: NetworkServer and NetworkClient are inactive and the lobby has no members. An exception thrown partway through, probably from something touching the host or scene after it is stopped or unloaded, would go unnoticed because those end states can still come out right. The real fix is in the teardown order in the other files. That still needs a look to find which step faults.

To pin this down, I record world.Player.Log.Count before leaving and assert that none of the lines logged afterwards contain "Exception". Taking only the later lines means earlier log output from the hosting setup does not count against this check. The existing state assertions stay as they are, and I extend the file's summary comment to say the leave happens without a fault.